The bar shape names in the 3D bar chart do not match what gets drawn. Picking "Cylinder" draws a flat-sided bar that narrows to a point. Picking "Pyramid" draws a round bar. "Plotted" and "Sphere" do not describe their output at all. Anyone choosing a shape has to find the right one by trial and error. The shape kinds should be named after the geometry they produce: Box, PyramidToPoint, PyramidToMax, Cylinder, ConeToPoint and ConeToMax. Each chosen name should then render that shape, both for the faces and for the outline.

Both switches on `ser.BarShape` show which geometry each kind really gets. `Cuboid`, `Cylinder` and `Cone` all go to `ComputeFacePoints`, so they are flat-sided. `Pyramid`, `Plotted` and `Sphere` go to `BuildArcPoints`, so they are curved. The outline switch separates them further:
- `Cuboid` calls `BuildBarSidePoints` with factor 1, which gives full width.
- `Cylinder` calls `BuildBarSidePoints` with factor 0, so it tapers.
- `Pyramid` calls `BuildCircularOutline` with factor 1.
- `Plotted` calls `BuildCircularOutline` with factor 0.

So today's "Cylinder" is really a pyramid to a point, and "Pyramid" is really a cylinder. `Cone` and `Sphere` run extra logic under `method_29`, which probably scales the taper against the series maximum. That makes them the "to max" versions of the pyramid and the cone. The names are simply attached to the wrong geometry.

There are two ways to fix this. I could move the drawing code under the existing names. Or I could rename the enum members to describe what each branch already draws. Moving code leaves `Plotted` and `Sphere` with no sensible meaning, and it would change how existing charts render. Renaming keeps every branch's drawing exactly as it is and makes each name accurate. So I relabel the cases as `Box`, `PyramidToPoint`, `PyramidToMax`, `Cylinder`, `ConeToPoint` and `ConeToMax`. The bodies stay untouched.

Other places must change with this. The `BarShapeKind` declaration needs the new member names. I need to check that each member keeps its numeric position, so saved charts that store the value as a number still show the same shape. Any other switch, property editor or serializer that uses the old names needs updating too, and those still need a look. The outline switch has no case for the two "to max" kinds, just as it had none for `Cone` and `Sphere`. Their behaviour there stays the same, though it deserves a later check.

A test should pin down the link between each kind and its builder:
- `Box` and the two pyramid kinds use face points.
- `Cylinder` and the two cone kinds use arc points.
- In the outline, `Box` and `PyramidToPoint` differ only in the 1 versus 0 factor, and so do `Cylinder` and `ConeToPoint`.

A second test should confirm that a stored numeric value from before the rename still maps to the same geometry.